When a game is saved and loaded, the population boosts that empires' luxuries grant are lost. A boost still counting down its turns before the save is simply gone afterwards, so its population loses the effect early. Saved games should keep each active boost with its remaining turns, so that a loaded game carries on exactly as it would have without the save.

PopulationsManager keeps its boosts in a private populationBoosts list. Luxuries fill it as each turn begins, and it counts down at each turn's end, dropping a boost once no turns remain. The manager never writes that list into the save, so a loaded game starts with it empty. I'll override SerializeElements: call the base first, then serialize the list under "PopulationBoosts" and assign the result back. That means the field can no longer be readonly. The boost's descriptor itself doesn't need restoring here. The class summary will claim that descriptors come back with their populations, so whatever saves populations has to bring them back. I still need to check how the serializer treats PopulationBoost, and that EmpireIndex, PopulationName and RemainingTurns all survive the round trip.

The same effort also covers relations, running actions and aspirations in the other departments. The saved-game test's state snapshot should compare, for each empire, its boosts with their remaining turns and each population's descriptors, before and after the reload.